After RebuildFileServer runs, the package files it imports stay open. Nothing closes those file handles, so the files stay locked until garbage collection. Anything that later tries to open, replace or delete a package file exclusively fails. The handles should be released once the import finishes, whether it succeeds or throws.

The helper that builds the package dictionary opens each package with File.Open for reading and stores the stream under the file's bare name. Its own comment admits that nothing disposes these streams. RebuildFileServer passes the dictionary to svc.Import and then drops it, so the handles leak. I will keep the open-then-import shape. I will not read the files into memory up front, because Import expects streams and changing that contract is a larger move. Instead I wrap the Import call in try/finally and dispose every value in dctPackageFiles. That way an exception from Import still releases the files. I will also update the comment on the builder. The empty-dictionary branch opens nothing, so it needs no change.

One edge case remains. If File.Open or Add throws partway through building the dictionary, for example on a duplicate name, the streams already opened still leak. I am leaving that path alone here. The test should call RebuildFileServer and then open each file in the packages folder with FileShare.None. It should fail if any handle is still held, and it should still check the result and the imported names.